When the database is seeded, the "modestockdn" back-office setting on the Stock page is stored with the wrong value. It takes the value meant for "showsitevente" instead of its own configured value. As a result, a fresh installation starts with an incorrect stock mode setting. The seed should store the intended stock mode value under "modestockdn".

In the seeding block of `mydbinit`, each other Stock-page `backconfig` entry builds its `value` from the local variable of the same name. `ismultisite` uses `ismultisite`, `showsite` uses `showsite`, and `modestockmin` uses `modestockmin`. The "modestockdn" entry breaks this pattern and uses `showsitevente.ToString()`, which is clearly a copy-paste slip from the line above. The result is a boolean-style string stored in a setting declared with `typevalueid = 1` and `typeaffichage = 1`, the same types as `modestockmin`. So whatever reads this mode probably gets a value it does not expect.

The fix is to take the value from `modestockdn`, the variable this entry was meant to use. The name matches the setting, and it follows the naming rule the neighbouring entries keep. I should check that `modestockdn` is declared and set earlier in the method alongside `modestockmin`, and that its type's `ToString()` gives the form the reader of this setting parses. Databases seeded before the fix keep the wrong stored value, and this change does not correct them. A test should seed a context and assert that the "modestockdn" row's value equals the configured `modestockdn` value, not the `showsitevente` one.